Nothing in the tests checks that the Lua manager can boot from scripts packed in the Lua asset bundle. Add a test that builds a small bundle, registers its scripts with the loader, and starts the manager. It should confirm that Main runs, that a require of a sibling script resolves, that global functions can be called from C#, that a missing function yields null, and that teardown clears the singleton.

The existing tests in this file drive a raw Lua state directly and never go through LuaManager or LuaLoader. That leaves the real startup path untested: getting scripts from an asset bundle, handing them to LuaLoader.InsertLuaScript by name, running Main through InitStart, and calling back in with CallFunction. I want one end-to-end test for it. It writes a temporary zip with Main.lua, which requires Util, and Util.lua, which defines Twice. The bundle is read through WWW's assetBundle.LoadAll, the same route the game takes, rather than feeding source strings to a Lua state. Each loaded object is inserted under its own name, so resolving the require depends on how those names map and probably needs a look.

The test should check that Add(2, 3) returns a single double, 7.0, because Lua numbers come back as doubles. Calling a missing global should return null and not throw. After LuaManager.Destroy, Instance should be null. A small helper writes each zip entry, and the temp file is deleted at the end. The file needs new usings: System.IO, System.IO.Compression, UnityEngine and Game.Brivotra. Object should then resolve to UnityEngine.Object in the loop.